The staff-training test fakes its training room. It takes the stage's restroom zone button and rewrites its config by hand into a training room. It also bolts a training cubicle, a board decal and a particle effect onto the furniture. So it never checks that the real training-room zone builds a working cubicle. It also never checks that the cubicle shows the trained perk's board decal while a staff member trains. The test should build the genuine training room and confirm the decal appears with the right material before the perk is learned.

Today the level-up test looks up zoneConfigs[Restroom] and rewrites roomName, type and the furniture tag. It adds a TrainingCubicle component and hand-makes its boardDecal and trainFX children. Only then does it open and build that zone. The test passes on scaffolding it built itself, not on the scene's own training-room config. If the real config's cubicle lacked its decal or effect, nothing would notice. The Restroom constant exists only for this trick.

The scene setup probably now provides a real training-room zone. Other tests are moving the same way: office and rival tests build the office through RoomTests.BuildRoom on its zone index instead of hand-made Room objects. I'll switch to the training-room zone index, which I take to be 13, and drop Restroom from the constants. I'll open that zone and get the cubicle from the built room, through roomFurniture[0]'s TrainingCubicle. I need to confirm that BuildRoom returns the room and that the cubicle is the first furniture piece in that config. Keeping the rewrite hack is tempting because it is already there. But it proves nothing about the shipped config and would hide any regressions.

After ClickTrain sets trainForPerk, the test should wait for the cubicle's boardDecal to become active. It should then assert that its Material is the same object as staffPerkData.perks[2].cubicleDecal, the perk that trainablePerks[2] allows. After that it keeps waiting for ais.perks[2] and checks that trainForPerk clears and no errors were logged. The decal wait needs its own timeout. It should come before the perk is granted, in case the decal is hidden afterwards.